The rule for which elements can become a D5 proxy is written out twice: once in DetectSelection and once when gathering group elements by type or category. The two copies have to stay in agreement by hand. I want one shared definition so they cannot drift apart.

Right now GetGroupElementIds, when D5AcalculateLocalOrigin is set, narrows elementsInView with its own lambda. It keeps an element only if it is a FamilyInstance with a LocationPoint and its Symbol.Family is not in-place. DetectSelection runs the same test inline for isProxyCompatible. It uses a chain of null-conditional casts and a confusingly named isEditableLaterally flag, and the doc comment here has to restate the rule by hand. I'm adding a public static PluginStatus.CanBeProxy(Element) and pointing both call sites at it. I'm not writing a separate helper in this file because then the rule would live in two places again.

The method group fits straight into Where because the signature is Func<Element,bool>. The behaviour should stay identical: a non-FamilyInstance, a missing LocationPoint (for example a line-based instance) and an in-place family are all still excluded. I'll update the summary so it points to CanBeProxy instead of repeating the rule. A test should check that modes 1 and 2 filter exactly the same set that DetectSelection accepts.